When a time-bomb blast mission fails because a bystander dies, the failed mission does not cleanly stop. Failure should end that tick at once, leaving the bomb and enemies hidden and the mission not working. A retry must then restore the bomb and every enemy and bystander alive, with the enemy-count banner showing.

Today DoWorkingThings calls EnemyUpdate and then goes straight into the m_MissionState switch. Inside EnemyUpdate, the crowdList loop calls Fail() for each dead bystander and keeps going. It does not return, so the enemy loop and then the bomb state machine still run on a mission that has already failed. That leftover work can undo the cleanup Fail did, for example by showing the bomb or an enemy again. It can also run Fail more than once. A retry then starts from dirty state.

I'll return right after Fail() in the bystander loop. In DoWorkingThings, I'll bail out when GetActualMissionWorking() is false after EnemyUpdate. That way any failure path inside EnemyUpdate stops the tick, not just this one. Guarding only the switch would still let the enemy loop run.

The test should kill a bystander after the mission begins and check three things: "MISSION FAILED!" is logged, the mission is not working, and the bomb and enemy are inactive. Then Begin again and check that the bomb, enemy and bystander are restored and alive, the banner reads "1 ENEMY STILL ALIVE!", and no errors occur.